The teacher promotion controller, like several other scripts, is written in a noisy style. Almost every `SetActive` call spells out its argument as `value: true` or `value: false`, and `ChangeRollSpeed` casts an int to float for no reason. This makes the roll and promotion code harder to read and sets it apart from ordinary Unity C# style. I want these calls written plainly, with the same objects shown or hidden at the same moments and the same roll speed for every input. This is a readability cleanup only. Nothing in the game should behave differently afterwards.

Right now `TeacherAdvancedCtrl` switches objects on and off all over the place. When the roll starts, it turns on `ui.unLock` and `lvjue`. In each promotion case it clears every entry in `Levels` and turns one back on, chosen from `CameraCtrl.Level1` or `Level2`. It turns on `PowerupActivateBlue` when `uI_UICtrl.level % uI_UICtrl.lvPow == 2`. Inside the `DOLocalRotate` completion delegate it hides the unlock panel, `lvjue` and the UI. Every one of these calls passes its bool as the named argument `value:`. `SetActive` has a single bool parameter, so the name adds nothing and makes the lines longer and louder. `ChangeRollSpeed` computes `100f / (float)speedValue`.

No defect is driving this. The goal is to make the file read like normal hand-written Unity code so that the real logic stands out. That logic is the per-case `vector`, the animation names such as `teacher_qingjuexing_0`, and the `Level1`/`Level2` lookups. Related scripts have the same habits, and I plan to clean them in the same pass. Those are `Role.ShowRole`/`HideRole`, `MapCreator.ShowClassroomAnim`, a few coroutines ending in a redundant `yield break`, and a temporary `List<T> y` that only aliases `tempLst`.

In this file I drop the `value:` label from every `SetActive` call and leave each argument and target exactly as it is. For the speed calculation I remove the explicit cast. `100f` is a float literal, so C# already promotes the int `speedValue` to float before dividing. The expression stays floating-point division and gives the same value for every int, including zero and negative inputs. I considered rewriting the `Levels` clearing loops or pulling the repeated `CurrCamera.GetComponent<CameraCtrl>()` lookups into one place. Either would change the shape of the code beyond a style pass, and they deserve their own review. Here I stay strictly behaviour-preserving.

The edge cases to keep in mind:

- **Integer division.** Dropping the cast must not turn the expression into integer division. It does not, because the numerator stays `100f`. Writing `100 / speedValue` would have been wrong.
- **Named arguments and overloads.** Removing a named argument can change which method is picked when overloads exist. `GameObject.SetActive` takes exactly one bool, so resolution is unaffected.
- **The `Level2` override in case 2.** In case 2 the `Levels` array is cleared twice, and the final activation uses `Level2[valueData]`. That overwrites the `Level1` choice, and the existing comment explains this. I leave the order of those statements alone so the final active level is unchanged.
- **The completion delegate.** Its body keeps the same statements in the same order.

Nothing outside these scripts needs to change, because no signature, field or public name is touched. `ChangeRollSpeed(int)` keeps its parameter type, so callers are unaffected. In the config loader I have to make sure every reference to the alias `y` becomes `tempLst`. The `Debug.LogError` message text still mentions `y`. That text is only a string, so renaming the variable does not affect compilation.

A test should pin down that the behaviour is the same. `ChangeRollSpeed(4)` should still give `speed == 25f`, and a speed value that does not divide evenly should still give a fractional result rather than a truncated one. After each promotion case runs, the active `Levels` entry, the state of `PowerupActivateBlue`, and the final inactive state of `unLock`, `lvjue` and the UI object should match what they were before. A simple way to check this is to compare active flags in a play-mode test that drives each `proValue` case.